Several tests in the forms test class don't exercise the screens the way a user does, so they pass or fail for the wrong reasons. The party combo on the voucher form has to be opened with F1 before a party can be chosen. The loan entry leaves its reminder and agreement date pickers unchecked. The wrong-password test checks only a single SubCode. The vehicle report test doesn't show that vehicle numbers line up with party names. The tests should follow the real user workflow and check the actual outcomes, so that regressions in these forms get caught.

The voucher helper picks party "501" straight into CmbParty. The combo probably fills its list only when the user presses F1, so picking without that step relies on whatever the list happens to hold already. I'll press F1 on CmbParty first, the way an operator does. I'll keep the empty-party branch as it is, since clearing the text needs no lookup.

LoanEntry sets the register number, finance amounts and EMI date, but never ticks the optional DateTimePickers: insurance, road tax, FC, permit reminders and agreement date. An unchecked picker probably saves as no date, so the stored record is thinner than a real entry. I'll mark all five as Checked in a loop so the saved row carries every date.

The wrong-password test currently asserts that no FinanceLoanMaster row with SubCode=611 exists. That is weak. If other tests share the database, a row with a different SubCode could slip in unnoticed, or the assertion could pass for an unrelated reason. I'll count the whole table before the attempt and assert the count is unchanged afterwards. I'll also assert that CmdSave is not enabled, so the form really blocks saving rather than only showing the "Sorry Invalid Password/User " message. I won't describe the check itself, only that it refuses and persists nothing.

In the view test, typing into TxtVehNoV and then pressing Enter probably masks whether the grid filters on text change. The loop afterwards scans DataProduct rows for the vehicle either way. I'll drop the Enter so the test reflects filtering as the user types. I still need to confirm that the form does filter on text change, or the row search will fail.

For the report, looking up a column with g.Cols("VehicleNo").Index depends on the grid resolving column keys. The current assertions also only prove that a value appears somewhere. I'll pin the header instead: cell (0, 3) must read "VehicleNo". Then I'll find "TN59CD5678" in column 3 and assert that column 4 of that row is "RAVI BUILDERS", which shows vehicle and party are on the same line. The "TRANSPORT VEHICLE" row check stays, using index 3. If the report's column order changes, the header assertion fails first and makes the cause obvious.